On devices whose system locale uses a comma as the decimal separator, vector values stored as text fail to parse or come out wrong. Reading Vector3 and Vector2 values from their string form should give the same result on every locale, so behaviour data loads the same way for all players.

The helpers that turn text into a Vector3 or Vector2 split the string into tParserList and pass each part to float.Parse with no format provider. That uses the current thread culture. Under a locale such as German or French, "1.5" is not read as one and a half. It either throws a FormatException or comes back as a different number, depending on the culture's group separator. The stored strings are probably written with a period, so the data is culture-invariant and the parsing should be too.

I'll pass CultureInfo.InvariantCulture explicitly on each float.Parse call rather than change the thread culture globally. Changing the thread culture would affect unrelated formatting and relies on startup order. Other float and double parsing has the same flaw, in SqliteProperty and in the config loading in StaticDataInfomation, so those change alongside. A test should set the thread culture to one with a comma decimal separator, parse a string such as "1.5,2,3" or whatever separator the splitter uses, and check the exact components.